Turning TTS WAV bytes into a Unity AudioClip is copy-pasted in at least four places. Each copy reads the channel count and sample rate from the header, converts the samples and builds the clip by hand. The shared audio utility has its own header-parsing path. All callers should go through one conversion so that WAV handling stays consistent.

Right now this method, the Azure TTS path, GenerateAudioNode and the script player each read channels at byte 22 and sample rate at byte 24 with BitConverter. Each then calls AudioUtility.ByteToFloatArrayConversion, divides the float count by the channel count for lengthSamples, and calls AudioClip.Create and SetData. AudioUtility.ToAudioClip already exists with the same signature shape, but it repeats the subchunk1, format-code, bit-depth and headerOffset parsing that ByteToFloatArrayConversion also does. The duplication invites drift. The cleanest fix is to make ToAudioClip read channels and sample rate, delegate the sample decoding to ByteToFloatArrayConversion, and move its explanatory comments there. Then every caller, including this one, just calls AudioUtility.ToAudioClip(wavData, 0, "AzureTTS"). I keep the clip names each site used, and the script player keeps "ScriptPlayerTTS".

The assumptions stay the same. The data must begin with a standard WAV header, and no chunk may sit between fmt and data. I should confirm ToAudioClip's remaining Create call still divides by channels and passes offsetSamples through. A test should feed mono and stereo 16-bit WAVs and check the clip's channels, frequency and samples per channel. It should also check that a 32-bit IEEE file still decodes.